When a line-plan board document is renamed and saved with no items (Items is null), the new name is not stored, even though the document is marked as changed. The header change should be saved whether or not any items are sent.

Inside the Documents loop, the code adds the document row to rA only when dref.IsChangeState or modifiedItem is true. That step currently sits inside the block that also holds the Items loop. The block is probably guarded by a check that Items is present. So when a caller sends a renamed board with Items set to null, the block is skipped and the header row is never written. The IsChangeState flag is then effectively ignored. I could make callers send an empty item list instead. But null is a legitimate thing to send, and the save should not depend on it.

The fix is to move the document-row step out of that block so it runs once per document, after the item handling. The condition and the column mapping stay as they are. I need to check that modifiedItem is declared in a scope that is still visible after the block closes, and that it defaults to false when there are no items. The test should rename an existing board, set IsChangeState, set Items to null, and call SaveDoc. It should then confirm that GetADOrderLineplan reads back the new name.